When a class parent looks for an expected element and doesn't find it, the skip loop leaves the caller's child cursor advanced past the unknown elements it stepped over. The cursor should come back unchanged after a failed lookup, so that later matching starts from the right element and nothing is silently consumed.

In the class-parent branch, the loop keeps advancing xmlChild while the current node is null or its name doesn't match ElementName and ElementNamespace. Unknown elements are skipped as long as a handler allows it. The failure path is when ignoreUnknownElements turns false. There the code returns false without restoring anything, so xmlChild, which the caller probably holds by reference, now points at whatever unknown element the loop reached. A failed match should not move the cursor. I'll save the cursor in startChild before the loop and put it back just before the false return.

I prefer this over advancing a separate local copy throughout the loop. A successful match still has to leave xmlChild on the matched element, and that path stays as it is. I also leave the earlier null-cursor return alone. The test should have an expected element preceded by skipped unknowns, with the handler stopping the skip. It should check that the method returns false and that the cursor equals its starting node.